The settings form's code uses names that mislead anyone reading it. The method that loads the saved options from Setting.xml is called as if it checked an "open folder" option, and the matching save method has the same confusing name. A helper that switches the password and permission groups on and off has a "chk" prefix, so it reads like a checkbox control. The permission value built in the OK handler sits in a variable named only "num". Please give these clear, descriptive names and keep the sibling settings forms consistent, with no change to behaviour.

On load, the form calls SetBLL.InitFont to fill cboFont, sets the enabled state of the size boxes, runs WaterMark_Enabled and Password_Enabled, and then calls chkOpenFolder. That method reads Application.StartupPath + "\\Setting.xml" and applies the saved values to the controls. On OK, btnOk_Click builds an int called num. It assigns 2052 when print is allowed or the user-password mode is chosen, ORs in 16 for copy and 8 for modify, and hands the result to mainForm.iPass. It then sets the font, calls SaveOpenFolder, which writes the same XML file and returns a bool, and closes the form. chkAdvanced sets grpUserPassword.Enabled and grpPermissions.Enabled from the two radio buttons and chkAddPassword. Both radio handlers call it, as does the method that enables rdoPermissions and rdoUserPassword.

Nothing here is broken. The trouble is that the names say the wrong thing. The form's checkboxes follow a "chk" convention (chkAddPassword, chkAllowPrint and so on), so chkOpenFolder() and chkAdvanced() look like controls, not methods. Neither name says what the method does. "num" hides the fact that the value is a permission bit mask. The comment in Setting_Load also names chkOpenFolder, and the copy-bit comment says "num stays 0", so both comments go stale once the names change.

I'll rename chkOpenFolder to LoadSettings and SaveOpenFolder to SaveSettings. LoadSettings matches the name the page-number form already uses for the same job. chkAdvanced becomes UpdatePasswordMode, and num becomes permissions, the same name I'm giving the variable in the other settings forms. The code invites a further step: pulling the permission-building block into one shared helper. I'm not doing that. The forms really do differ. One ORs in 256 for signing, another uses 32 for annotations, one adds with += instead of |=, and one inverts "no" checkboxes. A shared helper would need so many options that it would be harder to read than the local code. A pure rename keeps the risk close to nil.

The permission steps must keep their order. The print step assigns 2052 rather than OR-ing it, so it has to stay first or it would wipe the copy and modify bits. I'm only renaming, so the order stays as it is. The XML file name, the element paths it reads and the bool that SaveSettings returns all stay as they are, so settings saved earlier still load.

All three methods are private, but this is a WinForms form, so the class is probably partial. I still need to search the designer file and the rest of the project for any reference to the old names before I rename. The Setting_Load call site, the OK handler and the two radio handlers all have to follow. The comments that mention chkOpenFolder and num need updating in the same pass, so they keep describing the code accurately.

A test should confirm that behaviour has not moved. iPass should be 0 with nothing checked, 2068 with print and copy, 2076 with all three, and 2076 when the user-password mode is chosen. Saving and reopening the form should bring back the same font, watermark and password settings. Toggling the radios should still enable exactly one group, and only while chkAddPassword is checked.